The reporting test for a match's lobby and gameplay events walks through its own copy of the setup. It enters the lobby, marks the tutorial done, restarts, waits for the loader and taps PLAY, then finds the stock's tap target by hand. Other test files already share helpers for this. The copy should go, so this test and the others reach a dealt match the same way.

Today Reporting_LobbyAndGameplayEventsOfAMatch calls EnterLobby, edits the user's completedTutorialStep to "welcomebonustutorial", and restarts. It waits up to 900 frames for GuestButton or PlayLocation and re-enters if the guest button is back. It then waits for the loader to be destroyed, taps PlayLocation and playBtn, and waits for EndGameButton and a StockTableauView. Last it digs out the "actionTarget" transform and taps it through Host.Device. The stuck-hint tests carried the same sequence and now go through MatchTests.InLobby and MatchTests.Play with MatchTests.Deal(), as the debug-panel test already does. So I'm moving this one onto those too: Play(InLobby(run: run), Deal()) for the dealt match, and a small TapIn<StockTableauView>(run) for the stock tap. TapIn probably needs adding to MatchTests, and it should wait and then tap the view's actionTarget the way the inline code did.

The rest stays as it is: lobbyButton, YES, then waiting for playAgainBtn. What I need to check is that Play leaves the run in the same state the old waits did, with the loader gone and the match dealt. Otherwise the reported events could differ, for example a missing playBtn tap or a lobby event arriving in a different order. The test still has to show that the lobby and gameplay events come through after a real stock tap.